The grid-listing code that writes drivers and their codrivers keeps a "previous" variable whose name says it holds a codriver. It actually holds the last driver written, so the checks that decide whether a line gets a grid position read wrongly. I want it renamed to match what it stores, with the output left exactly as it is.

The routine writes one line per entry. In the group-2 loop and in the loop over `normal`, it decides whether to print a grid position or leave that column blank for a codriver's entry. To decide, it compares `driver.GetCodriver()` against a variable currently named `prevCodriver`. That variable is always assigned `driver` at the end of each iteration, and it is reset to null between the two loops. So the comparison really asks whether this entry's codriver is the driver just written. Because the name says "codriver", someone reading the test naturally thinks it compares codriver to codriver, which is wrong. Calling it `prevDriver` makes both conditions read as intended.

I'm keeping this a pure rename inside the one method. I won't restructure the loops or merge the two slightly different checks. The first loop uses a plain inequality, and the second requires a non-null previous driver. Changing either would change which lines get a grid number. The case where both sides are null in the first loop is worth a separate look, but it is not part of this. The declaration, the one reset point, both conditions, and both assignments all have to change together, so no stale reference is left. A test should confirm that the written grid output, including blank grid columns on codriver lines and the `gridPosition` numbering, is byte-for-byte identical before and after.